The store associate list shows the same employee more than once when that employee is also assigned to other branches, once for each branch they belong to, each with a different mall. Each active associate of the store should appear exactly once, with the mall of their home branch, so the list and anything built from it stay accurate.

The associate query selects active employees whose branch_id, branch_id_2 or branch_id_3 equals the store, which is correct. It then left-joins branch documents on b.code IN [e.branch_id, e.branch_id_2, e.branch_id_3]. Every branch document matching any of the three codes produces its own row. An employee at this store and one other branch therefore comes back twice, once with each mall.

Putting DISTINCT on the query would not remove the duplicate, because the code and mall columns differ between the two rows. Deduplicating in C# would mean choosing which row to keep after the fact. The better fix is to join only on e.branch_id, so each employee matches at most their home branch and keeps that mall. The WHERE clause stays as it is. An employee whose home branch is elsewhere but who is also assigned here is still listed, with the home branch's mall. An empty branch_id_3 matches no branch code, so it is harmless.

For the test, I save a branch document for 3222 and an employee 10005 with branch_id set to the store and branch_id_2 set to 3222. Both go through the DatabaseModule collection resolved from the app's services, which needs the Couchbase.Lite and DI usings. The test asserts that the associate_list contains exactly one 10005 entry, carrying the store's own mall, which the fixture probably sets to Riverside Centre.